The toner level pages for black, cyan, magenta and yellow sometimes show the wrong printer's supplies. Printers are matched by IP address with a substring test, so asking about a printer like 10.0.0.1 can also match 10.0.0.12 or 10.0.0.100. Whichever record comes first is the one displayed. Each toner query should return only the supplies belonging to the printer whose IP was asked for, so that a printer's status always reflects that printer's own cartridges.

Right now each colour lookup in GetStatus narrows suppliesInfolist with a Where clause. It keeps entries whose PrinterIP contains printerIP, whose PtrMarkerSuppliesDescription contains the colour word ("Black", "Cyan", "Magent", "Yellow"), and whose PtrMarkerSuppliesType is 3. It then takes First() if anything is left. The problem is the Contains on the IP. Any address that is a prefix or substring of another one also matches that other printer. Since only the first match is used, the result depends on list order and can belong to a different device.

The fix is to compare PrinterIP with printerIP using plain equality in all four colour blocks. They share the same pattern, so all four have to change together or one colour would keep the bug. I'm leaving the description test as Contains, because the description strings are free text from the device, and "Magent" is probably a partial match on purpose. Exact equality does assume PrinterIP is stored in the same form as the incoming printerIP, with no padding, port suffix or different casing. If a stored value were formatted differently, a lookup that used to succeed would now find nothing and fall to the null path. That should be checked against how the records are filled in. Trimming printerIP at the point where it is read is worth considering.

A test should seed supplies for 10.0.0.1 and 10.0.0.12, query 10.0.0.1 for each colour, and assert that only the first printer's record comes back. It should also assert that an IP with no records produces the null handling.